The test panel's round-trip test covers VFO A, dual band, wait zone, menu and the digital alarm, but it does not cover VFO B. A regression in sending or reading VFO B on the port chosen in the COM menu would go unnoticed. The test should also write VFO B with its send button and read it back with its read button, in the same way it does for VFO A.

TestPanelWritesAndReads holds two parallel string arrays, send and read. Each entry pairs a button name with its click handler, written as "button:handler". VFO A appears as button_SEND_VFOA:button3_Click and button_READ_VFOA:button2_Click. The test seems to drive every send entry against the Radio fake and then every read entry. The test panel probably also has VFO B buttons, but they are not listed, so they go untested. That gap is the whole problem. I can't see anything that suggests the production code is wrong.

The fix is to add button_SEND_VFOB:button_SEND_VFOB_Click to send and button_READ_VFOB:button_READ_VFOB_Click to read. I still need to check that those handler names match the form's actual wiring. I place each entry directly after its VFO A counterpart in both arrays. That keeps the arrays index-aligned, which matters if the test pairs send[i] with read[i]. The alternative is a separate VFO B test, but that would duplicate the port and Radio setup for no gain. I also update the comment above the test so it names VFO B. I need to confirm that the Radio fake answers the VFO B commands, and that the VFO B values written differ from the VFO A ones, so that a read that mixes up the two VFOs would fail.